The connection-point offset on flowsheet elements now needs to carry an extended 2D point type, but the kiln unit's layout code still hands it the plain local point it builds for each port. The offsets for Inlet, Primary Air, Burner Feed, Outlet, Vent and Secondary Air have to keep working under that richer type, with the same positions, position types and product names as today. Connection points must keep following the unit when it is resized, and every port must keep its own independent offset.

In this layout routine I build each port's position in one local point, `p`, as fractions of the current bounds. Inlet is (0, h·0.4), Primary Air is (h·0.1, −h·0.1), Burner Feed is (h·0.1, h·0.1), Outlet is (0, h·0.35), and Vent and Secondary Air are both at (−width·0, −h·0.35). I then assign `p` straight to `ConnectionPoints[name].Offset`. That assignment is the problem. `Offset` is now meant to hold a `Point2DExtended`, and the local is probably still the plain point type, so the implicit assignment no longer fits. Every unit class that lays out ports follows this same pattern, which is why the sibling units, including the CIL tank and the other furnace-style units, need the same treatment.

I could retype `p` itself as the extended point. That would touch every arithmetic line and the declaration, and it would spread the new type through layout maths that has no use for it. Instead I keep the local arithmetic exactly as it is and convert only at the assignment, with an explicit `(Point2DExtended)(p)` cast. This probably relies on a conversion operator defined on the extended type, which I still need to check. Doing the conversion explicitly at each use also makes every spot where a plain point crosses into the extended type easy to find later.

The edge case I care about is that `p` is reused and mutated for each successive port. If the conversion wrapped a reference to the same object instead of producing a separate value, setting Burner Feed would move Primary Air too. I have to confirm that the conversion copies X and Y. The position types and product strings stay untouched. A test should run this layout for a known width and height and check each port's Offset X and Y against the fractions above. It should also check that earlier ports keep their values after later ones are set, and that resizing recomputes them.